Serializing an IFC enumeration wrapper whose value was never set currently makes getStepParameter throw, so writing a STEP file with an unset optional enum attribute fails. Such a wrapper should instead be written as $, the exchange format's marker for an unset value, with or without the type name.

Today the IfcProtectiveDeviceTrippingUnitTypeEnum Ifc4 wrapper can hold a null value. A null passed to setValue goes through the cast without error and leaves value empty. toString copes with that and prints null. getStepParameter does not: both the typed branch, which gives IFCPROTECTIVEDEVICETRIPPINGUNITTYPEENUM(.THERMAL.), and the bare branch, which gives .THERMAL., dereference value, so an unset wrapper throws during export. The same pattern appears in the other enum wrappers, including the work calendar, opening element, window, text path, service life factor and sound scale types. They all need the same fix, and their comments that say getStepParameter throws or needs a value have to be updated.

The smallest consistent fix is an early return of "$" at the top of getStepParameter, before the flag is looked at. That way neither branch ever reaches value. I will leave setValue's cast and toString as they are. Tests should check that a fresh or null-set wrapper gives "$" for both true and false, and that a set value still gives the same typed and bare strings as before.